When the player's XP bar fills on the main HUD, no level-up overlay appears, so reaching a new level goes unmarked. The castaway level bar on the main HUD should have its level-up overlay available, staying hidden until the XP bar fills, so players actually see their level-up and its rewards.

The setup block builds the main HUD. It assigns `mapNavButtonTemplate`, `navBar` and `questButtonRoot` on `MainHUDController`, then sets up `MissionMap` with its `ItemTemplate`, a `LevelUpRewardItem` prefab. Nothing assigns `playerLevelUpOverlay` on the `PlayerLevelIndicator` that `castawayLevelBar` refers to. So the indicator probably has a null overlay when the bar fills, and no level-up screen is shown.

I will reach `castawayLevelBar` through `hud.Placeholder<MainHUDController>`, the same fluent style as the neighbouring calls. I will set the field to a new instance of the `Prefabs/LevelUpOverlay` prefab, loaded as `LevelUpRewards` and parented under `hud.transform` so it renders inside the HUD canvas. I create an instance rather than pointing at the prefab asset because the overlay has to exist in the scene.

Things to check before finishing:
- Whether `PlayerLevelIndicator` or the prefab starts the overlay inactive. If neither does, it will show immediately when the HUD builds.
- That the prefab path is correct, since a null load would make the `Instantiate` call throw.

A test should confirm the overlay is assigned, sits under the HUD, starts hidden, and appears when the XP bar fills.